The roof-line hooks take the roof-line container through the garvotor_interface_HB_DachLineContainer interface. The container class itself now implements the isl-prefixed interface. Callers and overrides should use that interface, so the roof-line creation and editing entry points match what HB_DachLineContainer actually implements and the code builds cleanly.

The base class in evneVio has three empty virtual hooks: two CallDachlineCreation overloads and CallDachlineEditing. All three take a garvotor_interface_HB_DachLineContainer. HB_DachLineContainer now declares isl_interface_HB_DachLineContainer alongside garvotor_interface_drawable. That means the container probably no longer satisfies the garvotor-typed parameter, which is likely why the hooks need changing. I am retyping the parameter on all three hooks to isl_interface_HB_DachLineContainer. I am not adding an overload or an adapter, because keeping two parallel interface families for the same container would only spread the inconsistency. The method names and the height parameters stay as they are.

The override in lorsaTra.easyRB must change in lockstep, or it will no longer match the base signatures. The same goes for xctrlDachlinienErstellen's lineContainer field and SetLineContainer. Other callers and implementers of the old interface elsewhere still need checking. There is no behaviour to test here. A successful build, plus one check that passing an HB_DachLineContainer into CallDachlineCreation and CallDachlineEditing still reaches the toolbox panel, is enough.